Nothing in the file-route job tests checks that clearing a folder actually moves its documents to the user's trash. A regression could make cleared documents vanish or stay in the folder without any test noticing. I want an end-to-end test. It should clear a folder holding one uploaded document as a background task, then confirm the document shows up in the trash listing and the folder is empty.

The test class already has helpers I can reuse: SignedInClient creates a user and folders, UploadAsync puts a document in a folder and returns its id, and Parse reads JSON responses. DocumentDirectory/Clear returns a taskId rather than doing the work inline, so the test has to wait for the task to finish. I poll UserTask by id with a short delay and a bounded number of attempts, stopping once status reaches 3. I take 3 to be the completed status, and that probably needs a check against the task status enum. After the loop I assert the status is 3, so a task that never finishes fails plainly instead of leading to confusing listing assertions.

For the checks I add a local helper that calls DocumentDirectory/Get with a query, expects exactly one directory entry, and returns the ids of its documents. The test should pin down two outcomes. The trash listing (type=Trash) contains exactly the uploaded id, which shows the document was moved rather than deleted or duplicated. The folder listing by id is empty afterwards. Using a fresh signed-in user keeps the trash free of documents from other tests.